The HeadrigG4 tool's look-up of the retake circuit misses it whenever the circuit's GameObject is inactive. That happens when the scene saves it inactive, or when an earlier exercise without the circuit turned it off. The next exercise that needs the circuit then cannot find it or turn it back on. Tools need a way to find objects of a type even when those objects are inactive.

The tool base class wraps UnityEngine.Object.FindObjectOfType<T>() so tools, which are not components, can use it the way a MonoBehaviour does. That overload returns only active objects. The G4 tool already has a comment saying the retake circuit is looked up even when disabled, because the cart maps and the controller use its position. In practice the look-up returns nothing once the circuit's GameObject is off. The player scene setup will now save the circuit inactive, so the problem shows up on the very first exercise, not just after a session turns it off.

I'll give the wrapper an optional pIncludeInactive parameter, defaulting to false, and pass it to Unity's overload that takes the same flag. Existing callers keep the active-only behaviour, and the G4 tool passes true. I prefer this to a separate method or to having the G4 tool call UnityEngine.Object directly, because it keeps the MonoBehaviour-like signature. A test should run an exercise without the circuit and check that the circuit is inactive. It should then run one with the circuit and check that it is found and active again.